Two problems in the dev console. First, inspector windows stay open after the object they inspect is destroyed, which leaves stale windows on screen. Second, the hold-to-toggle gesture timer keeps its progress after the gesture is released, so short, separate holds can add up and open the console by accident. Both should behave as expected.

Each OnGUI pass walks inspectorWindows and removes any entry whose destroy flag is set. After a removal it steps the index back so the next entry is not skipped. Nothing checks whether the inspected target still exists. So when the scene object goes away, its window lingers and keeps drawing against a dead reference. I am adding a check on target == null to the same removal condition. Unity's overloaded null check covers destroyed objects, so this works without making each window watch its own target. The doc comment on inspectorWindows needs updating to say this.

The toggle gesture adds to toggleGestureTimer while the gesture is held and fires once it passes 2 seconds. When the gesture is not held, the timer is never reset. I am resetting it to 0 in an else branch. Tests should check that a window is dropped once its target is destroyed, and that several short holds never toggle the console.